The config tool can push settings to a printer, but it cannot read back what the printer currently holds. Clicking the read-configuration button should fetch the printer's parameter block and fill every field on the configuration page from it. When the printer-info section is enabled, it should also fill in the serial number and printer name. When the config write flow runs, it should update the stored serial number and name, keeping the info block's checksum valid. A short or corrupt reply should show a clear error in the status bar, not put bad values in the form.

Near this spot the form already has a write-info path that ends by re-enabling `button_write_inf`. It also has helpers I can reuse: `SerialVailedCheck`, `io.SkipAvailable`, `io.Write` / `io.Read` with `WRITE_TIME_OUT`, `read_param_check`, and the `INF_HEAD` constant. What is missing is the read-configuration action. Also missing is a step that, during a config write, takes the printer's info block, merges in the serial number and name typed on the form, and sends it back.

For reading, I send the 11-byte command the printer expects and read a fixed 256-byte block into `sys_op.file_bin`, with a 6000 ms read timeout. If fewer than 256 bytes arrive, or `read_param_check` returns -1, I set `read_config_err` in red and stop before touching any control. After that I map the fixed offsets onto the controls:
- 16-bit little-endian values for max feed, standby and sleep times, max dots and start x.
- Single bytes for the combo indexes.
- Null-trimmed strings for the Bluetooth name, PIN and COD.

The encoding byte at 88 selects which radio button is checked and which encoding combo receives byte 89. The font type is the odd field. Index n is stored as (n, 1) when n is 1 or 2, and as (n, 0) otherwise. If the pair does not match that rule, I set the combo to -1 rather than show a wrong value. I write a comment saying so, because the rule is not obvious from the bytes alone.

Reading the info block only makes sense when `groupBox_tabpage_info` is enabled. For it I reuse the same command buffer with the selector byte at index 9 changed, and read 96 bytes. The block is valid when:
- at least 96 bytes arrive,
- the first four bytes form `INF_HEAD`,
- the 16-bit sum of bytes 0 to 93 equals the little-endian word at 94.

On a bad block I report `read_info_err`. The config fields filled just before stay as they are; I do not roll them back. The serial number is split: 16 bytes at offset 4 and 16 more at offset 64. I concatenate the two and strip the nulls. The name is 16 bytes at 36.

For the write-side merge, I take an info buffer that has already been read and validate its header and checksum the same way. If it fails I report `write_config_read_info_err` and do not write. If the serial-number textbox is non-empty, I encode it with `Encoding.Default` and lay it across the two 16-byte slots, zero-padding both. I handle the name the same way in its single slot. Anything longer than 32 bytes of serial number, or 16 bytes of name, is cut off. Then I recompute the checksum into bytes 94 and 95, and send the write command followed by the 96 bytes. I mirror the read path's layout instead of inventing a new one, so the two sides cannot drift apart.

Some things still need a look. I have to check where these two methods get called. The button's Click handler and the config-write flow should call them. The `count` parameter is currently unused. The `read_config_*`, `read_info_err` and `write_config_read_info_err` strings must exist in Resources for both languages. An out-of-range byte fed to a `SelectedIndex` setter would throw, so I should confirm the firmware never sends values beyond the combo item counts.

Tests should pin the offset map against a known 256-byte block, including a font type pair that does not match the rule. They should also cover the serial-number split across offsets 4 and 64, and the checksum over exactly 94 bytes. That likely needs a fake `io` behind the form rather than a real port.